Game mode checks across the project compare against bare numbers: 1 for the story lab, 2 for sandbox, 3 for destroyer. This happens in the main menu, the ads flow and save logic. Readers have to remember what each number means, and a typo silently picks the wrong mode. These checks should refer to the modes by name so the intent is clear, while behaviour stays exactly the same.

In MainMenuGUI, the post-ads branch picks what to run by comparing m_modeAfterAds to 1, 2 and 3. It calls PlayButtonClickNew, SandboxButtonClick or DestroyerModeButtonClick. The three button handlers set m_nextGameMode to those same literals. AdsManager uses the same numbers when it decides which PlacementGrid save to call, and GameSave uses them to choose file extensions and the sand-mode flag. Nothing is broken yet, but the mapping lives only in people's heads. The story, sandbox and destroyer values have to agree everywhere, or ads-return and saving go to the wrong mode. I want named values on GameMode: M_LAB_STORY, M_LAB_SANDBOX and M_LAB_DESTROYER, holding 1, 2 and 3.

I'm keeping them as int constants instead of introducing an enum. That way m_modeAfterAds, m_nextGameMode and the return value of GameMode.GetGameMode() keep their current int types. Nothing that stores or passes these values needs a cast or a signature change. The values must match the old literals exactly, including any saved or serialized state. I'll search for remaining bare 1, 2 and 3 comparisons against the game mode, in the loader that reads m_nextGameMode and elsewhere. A test should check that each menu handler sets the expected constant, and that the ads-return path still dispatches each mode to its original handler.